The bootstrapper UX project's local code-annotation attributes lack markers for implicit use and for file/folder path parameters. Symbols reached only through bindings or reflection are flagged as unused, and path-taking members can't be tagged. Add these annotations so analysis stops producing false warnings.

The Properties namespace of Galtarix.Bootstrapper.Ux carries a hand-kept set of annotation attributes, ending with InstantHandleAttribute. Code analysis that understands these annotations has no way to learn that some members are used implicitly, for example WPF binding targets or types created by reflection. So it reports them as unused. There is also no marker for parameters that take a filesystem path. I'm adding UsedImplicitlyAttribute for any target, MeansImplicitUseAttribute for classes, and PathReferenceAttribute for parameters and methods.

I'm leaving PathReferenceAttribute unsealed, unlike the rest, because view-related attributes are meant to derive from it. I'm keeping each one an empty marker with no constructor arguments or flags, so usage stays simple. Other files probably need these attributes applied, or need existing uses to compile now, and that still needs a look. No runtime behaviour changes. The only check is that the project builds and the annotated members stop being reported as unused.